The report printers in norviVo each compare an object's objType against a different set of type constants. This file uses ALLTypeObjectInfo, and its neighbours use ObjectTypes, ALLObjType or kiConstALLObjType. Now that object types are to come from one shared enumeration in the aldeLia library, these comparisons no longer line up with what objType holds. This file should classify objects against that shared type set. Uncompleted-construction (ONS) objects, constructions and buildings must still take exactly the print paths they take today, so the generated DOCX documents do not change.

Today this printer makes every branching decision by comparing objType with members of ALLTypeObjectInfo. If the first selected object is allOnsObject, both ObjAnn lists are refilled with the other objects of the project. The same test later decides whether the initial data and the ONS-level sections are printed first. Further down, allConstruction sends an object to DOCX_PrintGeoBuildingDataMPConstruction rather than the general geodetic writer. allBuilding picks DOCX_PrintPositionDataMP and DOCX_PrintPlanDataMP over their non-building counterparts. These checks appear in the per-object path and in every branch of the "all objects on one scheme/drawing?" prompts.

The problem is that the type vocabulary is splitting up. Sibling printers compare objType with ObjectTypes.oksBuilding, ALLObjType.Building or kiConstALLObjType.OKSConstruction, while this file has its own ALLTypeObjectInfo. The shared enumeration ALLObjectType in aldeLia is becoming the single source, and the other printers are moving to it. So this file has to compare against the same values objType now carries. Otherwise the comparisons may stop compiling, or they may compile and silently never match.

I will add a using for aldeLia and map each constant to its counterpart. allOnsObject becomes otUncomplited, because ONS is the uncompleted-construction object. This agrees with the sibling printers that map oksIncomplite and UncompletedObject to otUncomplited for the "Объект незавершенного строительства" row. allConstruction becomes otConstruction and allBuilding becomes otBuilding. I considered keeping ALLTypeObjectInfo as a thin alias or a conversion helper, but that would keep a second vocabulary alive, which is the thing being removed. It is clearer to compare against ALLObjectType directly everywhere. One place needs care: a sibling file maps its block constant, OKSBlock, to otOneObject, not otUncomplited. Before committing I need to confirm that allOnsObject in this printer really means the uncompleted object and not a block-like grouping. Otherwise the refill-the-lists branch would fire for the wrong objects.

Only the constant names change. The branch structure, the arguments passed to each writer and the MessageBox prompts stay as they are, so output should be identical for each type. Some multi-object loops test arrObj[0].objType while others test obj.objType. That inconsistency predates this work and still needs its own look. Objects whose type is none of the three still go to the else writers. Types without a distinct old constant, such as flats, parking places and single-object complexes, also take those paths. Their mapping needs checking so that nothing new starts matching otBuilding or otConstruction by accident.

Other things have to move together. The declared type of objType on ALLObjectInfoItem, the sibling printers, and wherever objType is assigned all need to use ALLObjectType, and the project needs a reference to aldeLia. Whether ALLTypeObjectInfo still has other users needs a look before it can be retired.

A test should build a project with an uncompleted object, a construction, a building and one other type. It should then check that the ONS object alone triggers the list refill and the ONS-level sections. The construction must reach the construction geodetic writer, and the building must reach the position and plan writers. The remaining type must fall through to the else branches in both the single-scheme and per-object answers of each prompt.